The scale-shape enum that the analog clock property panel relies on now uses upper-case member names: DIGITAL, OVAL and RECTANGLE. This view model still refers to the old mixed-case names, so it no longer compiles. The clock panel needs to keep mapping its hour and minute shape flags to and from the shared scale-shape values with exactly the same behaviour as today, so that shape selection keeps working.

Today GetScaleShape turns the isDigital, isOval and isRectangle flags into a ScaleShape. Digital wins first, then oval, and anything else becomes rectangle. In the other direction, two switches take a ScaleShape and set HourDigital, HourOval or HourRectangle, and MinuteOval or MinuteRectangle. The minute switch has no digital case, so a digital minute shape leaves every minute flag as it is. All of this references ScaleShape.Digit, Oval and Rectangle. The enum is now spelled DIGITAL, OVAL and RECTANGLE, and those old references are the whole problem here.

I am only renaming the references. I am not adding aliases to the enum or changing the mapping logic. The precedence order stays, the missing minute-digital case stays, and the default branches stay. Note that Digit maps to DIGITAL, not to a DIGIT member. Other users of ScaleShape probably need the same renaming, and so might anything that stores the enum by name, such as serialization or XAML bindings; that still needs a look. A test should round-trip each shape through the hour and minute flags, and confirm that DIGITAL leaves the minute flags unchanged.